Three weekly monitoring figures come out wrong. In the lesson-plan fill metric, a journal event about a missing topic is subtracted from every group that shares the subject, teacher and class. A second group whose lessons all have topics is marked down for the first group's gap. Knowledge quality counts a pupil as a "4 and 5" pupil after a single good mark, even with a 3 in another subject. The overall value of one metric becomes NaN when there are no rows. Teachers and deputies read these percentages directly, so each figure needs to reflect the actual journal.

In the lesson-plan calculation, each group's rows in lessons_week are grouped by group and teacher. The filled count q126 is the lesson count q127 minus the number of kod 82 events in the week that match on subject, teacher and class unit name. Events carry no group id. When a class has two groups of the same subject with the same teacher, every such event is subtracted from both groups. The same event can also be subtracted even when the group has no topic-less lesson at all. I want the subtraction to count this group's own lessons instead. A lesson counts against the group only if its LessonName is blank and a matching event falls on the same calendar day as the lesson's IsoDateTime. This way a lesson is removed at most once, and a group whose lessons all have topics stays at full fill.

I compare sl.dt.Date with l.IsoDateTime.Date because both values may carry a time of day. I keep the week bounds on the event as they are now. Matching on lesson id or group is not possible, since the events don't have one, so day plus subject, teacher and class is the closest available key. The percentage formula r keeps its existing guards for q127 == 0 and for q126 above q127.

For knowledge quality, the numerator currently filters to marks of 4 or 5 and then counts distinct students. One good mark is enough to qualify. The Russian comment shows the intended meaning: pupils who have 4s and 5s in all subjects. So I drop the mark filter, group that period's subject marks by student, and count only the groups where every mark is 4 or 5. The denominator stays the set of all graded students. The same numerator logic is duplicated in the per-tutor and per-class knowledge_quality branches of the detail code, and it has to change there too, along with its comment.

The metric whose Value averages datail rows divides by Count. With no rows this gives 0.0/0, which is NaN. I return 0 in that case. Tests should cover three things. A pupil with a 5 in algebra and a 3 in geometry must not count, so two pupils with one clean give 50. A second algebra group that has a topic on the day group 1 is missing one must keep its lesson filled, while group 1 drops one lesson. And an empty detail list must yield 0 rather than NaN.